Several small main-window bugs need fixing. Minimizing or restoring does not let the framework's own state-change handling run. The delayed layout refresh collapses the window to its minimum height. The quick-tips handlers stay subscribed after the tour closes, so they can fire again later.

OnStateChanged records _lastWindowState but never calls the base method. That skips the framework's StateChanged event, and anything subscribed to it misses minimize and restore. The fix is to call base.OnStateChanged(e) at the end. The delayed refresh in the dispatcherTimer tick nudges MinHeight down by one and back up. It also assigns Height to that minimum value both times, so a window the user made taller is shrunk to its minimum height. I want to capture the current Height first, set it to that value minus one, then restore it. That keeps the nudge that forces a re-layout and leaves the user's size alone.

QuickTipsControl_QuickTipsClosed never unhooks FirstQuickTipOpened or QuickTipsClosed. If the tips are shown again and the handlers are hooked again, each closes and opens twice, and RestoreUIAfterQuickTips runs more than once. Unsubscribing both at the top of the close handler prevents that. Where they get subscribed probably needs a look, to confirm each showing re-adds them. Tests should check that the window height survives the refresh and that a second quick-tips run restores the UI only once.